The plugin INI editor misbehaves in several ways. Modifier-key conflicts are only caught against the first primary key. INI files get picked up because of words in their folder path, such as a drive letter, and a file can be listed more than once with duplicated sections. Saving writes values to the wrong keys or sections. Panels numbered 10 and up are confused with lower panels. A failed save can still report success. Reset throws an error before any box has been edited. Edits should land on the right key, section and panel.

Several separate faults in this window feed into one another, so I'll fix them together. The first is the modifier conflict check. It builds textboxvalue as ListUI.Text + textboxvalue inside the loop over KeyTextbox. Each primary key is therefore put in front of everything built so far, so only the first comparison is a real "key plus modifier" string. I'll make each pass compare ListUI.Text joined with UIElement.Text, the modifier being edited. Then every primary key gets checked on its own.

INI discovery splits ValidateIniFilesName on case and letter boundaries. It splits the whole path, so folder pieces such as a drive letter can match and pull in files that have nothing to do with the plugin. I'll split only Path.GetFileName. A name that yields a single piece is still never matched, and that doesn't change. The same loop has a second problem. Every matching piece adds the file to IniFileName again and collects its sections into GetSections again, which leaves duplicates. A break after the first match fixes that. GoodIniFile is still overwritten by each matching file, so the last match in GetFiles order still wins. That is a separate question and I'm leaving it alone.

GetKeys can hold the same key name more than once. The per-section count in GetAlignKeysSections would then count a shared name twice in one section. Iterating GetKeys.Distinct() counts it once in each section that has it.

The text box naming is ambiguous. "TextBox" + panel + position turns panel 1, position 12 into "TextBox112". The lookup takes only the first character as the panel index, so panel 12 reads as panel 1. I'll put a "_" between the two numbers and take Split('_')[0] both in the change handler and in ResetSaveButton. Split has a side benefit in ResetSaveButton. There, GetTextboxName starts out empty, and Substring(0, 1) threw. Split on an empty string just gives an empty string, which matches no panel, so the reset quietly does nothing. I could have used a fixed-width index or Tag instead, but the Name is already the lookup key everywhere in this window, so a separator is the smallest change.

The save loop needs the most thought. Right now a single probe key, GetKeys[PreviousSectionKeys + IndexSectionNum], gates the writes for a whole section. The key actually written comes from NumOfChildrenTextBoxes, and that counter advances whether or not anything was written. So the probe and the written key drift apart. Box n holds GetKeys[n], and the keys come in section order, so I'll tie each write to the box's own index. A box is written only if it is the next unwritten one and the section still has counted keys left. If its key exists in the section, I write it and advance. If it isn't there, the section stops and the box waits for the next section. The exception is a key that exists in no section at all, for example one read from a comment. That one must be skipped, or everything after it would stall. UpdateIniCompletedSuccessfully never went back to false, so one good save made every later failure look successful. I'll reset it at the start of each save.

Tests should cover these cases. A conflict on the second primary key must be caught. A file in a folder whose name splits into matching pieces, while its own name does not match, must not be listed. A file whose name matches on two pieces must appear once with unduplicated sections. A panel with index 10 or more must be found correctly. For saving, use a file with sections of counts [2, 1] plus a commented key. The values should land in the right sections, and the commented key should be skipped without shifting the ones after it. A failed save that follows a good one must not report success. Reset before any edit must not throw.